When a creature faints in battle, its faint sequence is started several times: once when the damage lands and again from later follow-up checks. Each faint should play exactly once, for both the local creature and the enemy, so the battle flow stays consistent.

Today HealthDealer in BattleExecuter starts Die(1) as soon as local damage drops cH.currentHealth to 0 or below. CheckHealth(1) starts Die(1) again on the same condition, and WaitAttack2 does the same two seconds later. On the enemy side, EnemyAttack starts Die(2) when enemyCH.currentHealth is at or below 0. The enemy faint is probably already started through CheckHealth(2) when the damage lands, but I still need to confirm that path. The result is overlapping copies of the same faint coroutine.

I want HealthDealer to be the only place that starts a faint. One option is a "dying" guard inside Die, but that would hide the extra calls rather than remove them. So I am deleting the later Die calls and keeping the health checks, now with empty branches. Those checks still stop the else paths from running: a fainted enemy gets no reply move, and Ready is still not reset on the local faint path. I will also correct the HealthDealer comment, which currently says CheckHealth(1) re-enables the battle panel. Any other callers of Die still need a look. A test should assert that Die(1) and Die(2) each start exactly once per faint.